When a request reaches the gallery service handler without a "mid" parameter, it fails with a null-reference error instead of taking the normal missing-module-id path. The reply is also not guaranteed to be written if something fails. Callers should always get a response.

The handler tests the module id with string.IsNullOrEmpty(context.Request["mid"].ToString()). When "mid" is absent, the indexer returns null, so the .ToString() call throws before IsNullOrEmpty ever runs. The check is meant to cover both a missing and an empty value, but today only the empty case reaches it. The fix is to pass context.Request["mid"] straight to IsNullOrEmpty, so a missing or empty value takes the same branch. The .ToString() inside the branch can stay, because the value is non-null there.

The reply in rendered is written after the try/catch. If the catch block throws, for example while serializing the message, the write is skipped. Moving context.Response.Write(rendered) into a finally block makes it run on every path. Response.End stays after it and outside the try, since it ends the request by throwing. Tests should cover a request with no "mid", one with an empty "mid", and one where the catch path fails. Each should still return a body.